The device-settings definitions, and a few other files, each give the generated resource class `MyPod.Properties.strings` a different alias: `Local` in one file, `AnyCategory` in another, `Win` in a dialog view model. A reader cannot tell at a glance that these all mean the same localized strings, and searching for uses of the resource class misses the aliased references. I want these files to refer to the resource class by its real name so references read the same everywhere. The localization keys that get stored and looked up must not change.

In the settings-definitions file I'm looking at, the top of the file binds `Local` to `MyPod.Properties.strings`. The only uses are the six tooltip keys for the gyro and accelerometer offset settings (`UniqueKey` 1001–1003 and 1021–1023). Each is written as `nameof(Local.A_Inertial…ToolTip_255)`. The matching name keys next to them are already plain string literals such as "A_InertialGXOffset_30". So the alias is used only inside `nameof` expressions.

The problem is naming. The same generated class goes by `Local` here, `AnyCategory` in the SealScan definitions, and `Win` in the export dialog view model. `AnyCategory` reads like a settings category, not a resource class, which is misleading. A search for "strings." also misses these references. There is no runtime fault behind this. It is a consistency cleanup across the files that touch the resource class.

My fix is to replace the alias with a normal `using MyPod.Properties;` and write `strings.X` directly. I could instead pick one alias, say `Local`, and apply it everywhere. But that keeps an extra name readers have to learn, and the export dialog file already has `using MyPod.Properties;`, so the bare class name is the form the codebase already leans toward. I'm leaving the literal `LocalizedNameKey` strings as they are. Turning them into `nameof` would be a separate change, and I'd have to confirm each key exists in the resource first.

The key question is whether the emitted values stay the same. `nameof(Local.Foo)` and `nameof(strings.Foo)` both produce just "Foo". The alias only affected compile-time lookup, so the tooltip keys are still `A_InertialGXOffsetToolTip_255` and so on. Note that the GZ key is spelled `A_InertialGZOffsetTooltip_255`, with a lowercase "t" in "Tooltip", unlike its siblings. I keep that spelling exactly, because it has to match the resource entry.

The risk is name resolution. Bringing all of `MyPod.Properties` into scope could introduce ambiguity if another imported namespace, such as the EZMetrology ones, also has a type named `strings`, or if `MyPod.Properties` has a type that clashes with something already used here. The build will show that. The same applies to the SealScan file, where the `using` sits inside the namespace block.

Other files need the same treatment. The SealScan definitions change `AnyCategory.` to `strings.` in their name, tooltip and enum-label dictionaries. The export dialog drops `Win` and also the `IOP` alias for `System.IO.Path`, using `Path.GetDirectoryName` and `Path.Combine` instead. There I need to check that `System.IO` is imported and that no other `Path` type is in scope, for example from a WPF shapes namespace. I should also grep the whole project for any remaining aliases of `MyPod.Properties.strings`.

Because `nameof` is resolved at compile time, a successful build already proves every referenced key exists in the resource. A worthwhile test would resolve each defined setting's `LocalizedTooltipKey` through the resource manager and assert it returns a non-null string. It should cover the six inertial offsets and the SealScan enum labels, so the stored keys are pinned to what they were before.